When a player owes more than they hold, for example a loser at scoring who is short of coins, the client's pay refuses and leaves the balance untouched. The server takes what the player has, down to zero. The client should do the same and still report that the payment fell short, so the local balance matches the server.

Today PXSave.pay(ItemCost) checks canAfford first. If that fails it returns false and changes nothing, so a short payment leaves the full balance in place. The server instead takes whatever is there and stops at zero, so after a loss the client shows coins the player no longer has. I want pay to deduct the smaller of the price and the current Balance, then return the canAfford result taken before the deduction. Callers still learn that it fell short, and the balance is never driven below zero. Blocking the call sites from paying when short would not help, because the debt is real and the server settles it anyway. The doc comment on pay needs rewording.

The existing test asserts that pay refuses 51 gems and leaves 50. That must flip: pay 20, then a short pay of 31 returns false and leaves 0. The check on credit now goes through canAfford and no longer pays. A game test should pin a loser holding 2 coins ending at 0. The cheat game probably needs more credits now, since a short loss would otherwise drain it.